On the account screen, when a from date is set and Include Opening is ticked, a party's owed opening balance lands on the payment side, but the payment TOTAL and the closing balance do not count it correctly. A party owing 700 should show 700 in the detail total, 700 in the plain view, and "700 Db".

The loop over grdPaymentDetail adds each row's gcPayAmount to CashPayment exactly as it is signed. The opening row (RefType 13) for an owed balance probably carries a negative Amount. Its column value therefore pulls the payment total down instead of adding to it. The row filter is moving from the sign of Amount to PayMode 'Cr'/'Db' to decide which side an opening row goes to, so the side is settled by PayMode. The amount should then count by its magnitude. Wrapping the value in Math.Abs before rounding does that without caring how the row is stored. Flipping the sign for RefType 13 alone would tie the total to one storage convention.

The other screen that sums CashPayment from grdPaymentDetail needs the same edit. Cash1Payment and NetPayment stay signed. It is still worth checking whether any other payment-side row is legitimately negative, because it would now be counted as positive. A test should take a party owing 700 and view it from the next day with Include Opening. It should see 700 as the last payment-detail row, 700 as the last row of the plain grdPayment, and "700 Db" in lblRunningCashCrDb.